The mod-10 check digit routine has a misleading variable name. The accumulator is called `odd`, though it sums both odd and even positions, and the result is called `idx`, though it is the check digit. Rename them so the code reads correctly and is easier to maintain. Behavior must stay exactly the same.

The routine walks the digit string from the rightmost character leftward. Each digit is weighted by 3 or 1, depending on the parity of `len - i`, and added into `odd`, which is reduced modulo 10 after each step. It then computes `10 - odd`, maps 10 to 0, and returns that as a string. The name `odd` suggests only odd-position digits are summed, which is wrong, because it holds the running weighted sum of all positions. `idx` is not an index at all; it is the check digit. I'll rename them to `sum` and `check`.

This is a pure rename. The weighting, the modulo step, the 10-to-0 case and the empty-string return for bad input should all stay untouched. A near-identical copy of this routine exists in another file, and I'll apply the same rename there. In the caller, I'll also give vague locals like `ai2`, `tmp`, `cd` and `twoDigitAi` clearer names. Existing check-digit tests should still pass unchanged, including a case where the sum is already a multiple of 10 and the routine returns "0".